The partial class UserRoofComplete calls the same controls by different names in different files. The scrolling drawing panel is RoofPanel in the background code, PanelZeichenflaeche in the ruler-layout code and RoofViewPort from RoofElemente. The roof element is RoofElementDrawedByTheUser, roofInc or roof, and the zoom scale is zoomFactor in one place and scale2D in another. The parts probably do not build together, and they are hard to follow. Every part should refer to one panel, one roof element and one scale name, and drawing and scrolling should behave exactly as they do now.

UpdateBackground builds the roof background bitmap for the visible part of the scrolling panel. It exits early when the panel's client width or height is zero, because the Bitmap constructors would throw. It copies the parent form's back colour onto the element's three picture layers, or uses SystemColors.Control when there is no parent form. It exits while the user is drawing. From AutoScrollPosition and the client size it computes propobreite, propohöhe and the offsets. It then fills the roof, hook and module regions clipped to the visible rectangle, draws the construction, raster and points, and hands the result to BackgroundPicture, HooksPicture, ModulsPicture and the element's tiled BackgroundImage. All of this refers to the panel as RoofPanel and to the element as RoofElementDrawedByTheUser.

The trouble is naming, not logic. The ruler-layout part of the same class positions and sizes PanelZeichenflaeche. The Dacheckpunkte_cm and ModulHoeheZ_m properties go through roofInc. The ruler drawing checks and reads Me.roof and divides by scale2D. RoofElemente reaches the panel through parentRoof.RoofViewPort and scales its margins by zoomFactor. Since these are partial files of one class, the panel and the element are almost certainly single controls with several names, and some of those names probably no longer match any declared member.

I am settling on the names RoofFrame for the panel, RoofElemente1 for the element and ScaleFactor for the scale. I will rewrite every reference to use them. One alternative would be to add forwarding properties so the old names keep working. That keeps the confusion, though: every reader still has to learn that four names mean one panel. A plain rename in each file is mechanical, and the compiler will flag any reference I miss. I will leave the CType(RoofElemente1, RoofElemente) casts alone even though they now look redundant, so that this change stays limited to renaming.

In UpdateBackground the rename has to leave every expression intact. The comparison of 0 - AutoScrollPosition.X against ClientRectangle.Width must stay as it is, including the equality case and the ratio below 2. So must the CalculateBucketSize arguments, the clip rectangle built at the negated scroll position, the Translate by the un-negated scroll values, and the Padding built from the negated scroll. The zero-size guards and the IsDrawing guard must also check the same panel and the same element as before. The zoom change needs the same care. In RoofElemente, GetRandRegion's margins become mmFactor times ScaleFactor, with the 0.6 and 1.0 factors and the CInt(mm / 10) rounding unchanged. In the ruler code, the pixels-per-metre value becomes 100 times Zoom divided by ScaleFactor. I still need to check that ScaleFactor on UserRoofComplete and ScaleFactor on RoofElemente mean what scale2D and zoomFactor meant at those call sites.

The remaining work is to apply the same renames in the other partial files: the ruler-visibility setter, the DachkonstruktionAusblenden raise in the getter, the reset path that calls HintergrundBild_Load and aktualisiereAnsicht, and the ruler painting. In RoofElemente, the viewport rectangle takes its scroll from parentRoof.RoofFrame.AutosSroll and its size from parentRoof.RoofFrame.ClientRectangle. The designer file and any event handlers bound to the old control names need a look, so that the declared fields really are RoofFrame and RoofElemente1.

A test should pin down behaviour that the rename must not change. Scrolled by exactly one client width, the background width equals the client width. Scrolled by less than one client width, offsetX equals the scroll distance. A zero-sized panel produces no image and no exception. The module, hook and background layers get a Padding equal to the negated scroll position. The ruler also needs a check: at Zoom 1 with a scale of 2 it should still give 50 pixels per metre before the spacing is adjusted.